When a level is completed, the level-end music is scheduled to start about 1.2 s later. If the player taps Retry or goes back to the menu from the victory screen before then, the music still starts and carries on into the new run or the menu. Retrying while the music is already playing also leaves it running. The end music should never leak past the level it belongs to.

In TempAudioController, onTrackComplete schedules endEffect with Invoke after endEffectDelay. Nothing cancels that call. ontrackReset and fadeGameOut only act when fadeEnd is set, which happens once the music is actually running. ontrackReset is also not hooked to VictoryView.retryChosenEvent at all, so retrying from the victory screen never fades the end music out. My fix is to subscribe ontrackReset to retryChosenEvent, and unsubscribe it in the matching teardown. Both ontrackReset and fadeGameOut will call CancelInvoke("endEffect") before anything else, so a pending start is dropped whatever the fadeEnd state is. I prefer that over adding a flag that endEffect checks later, because Unity already tracks the pending invoke.

While I'm in there, fadeAudioSourceOut subtracts a growing `time` on every frame, so the fade speeds up and can overshoot below zero. I'll make it linear from the starting volume, and clamp the fade-in the same way. The tests should cover leaving during the delay window by retry and by menu, which expects "stopped", and retrying while the music plays, which expects "playing" then "stopped". I'll find the looping source whose clip is trackCompleteMusic. Each run must also be free of exceptions. That last check is probably why the event unsubscriptions in RunnerPlayer and SpawnPosition get fixed alongside this.